When the SMTP authorization password is saved in the options, it is written into the saved document file (Data.bsc) as plain, readable text. Anyone who opens that file can read it. The password should still be remembered across sessions, but it should not show up as readable text in the saved file.

Today the options serialization writes SMTPAuthPassword beside the server and user name exactly as it was entered. So the saved document holds the password as a literal string. The fix belongs in the options GetObjectData and the deserializing constructor. On save, the password is protected for the current user with ProtectedData and stored as bytes. On load, it is unprotected back to a string. Since the stored type changes from string to byte[], m_nSchemaVersion has to go from 1 to 2. The loader then reads the plain string for schema 1 files and the protected bytes from schema 2 on, so older files still open.

The options-dialog test should set m_editSMTPPassword and press OK. It should then assert that the raw bytes of form.Document.FileName, read as UTF-8, do not contain "pass phrase 42". After that it should call Reload and check that OptionsData.SMTPAuthPassword comes back as the same string. Because Reload gives a new document, I take options from form.Document.OptionsData again before restoring the timer interval.